A search-frontier exclusion entry that marks both sides of a branch uses a next offset of -1, so the spec reads like "Ns.Type-Run()42--1;50". That form is not reliably read back as offsets 42, -1 and 50. It needs to parse correctly so that both-sided exclusions work.

`SearchFrontierExcludeAttribute.getBranchInfo` reads a spec made of a type, a dash, the method with its parameter list, the branch offset, a dash, the next offset, a semicolon and the not-next offset. The existing test covers "42-44;50" well. A next offset of -1 yields a double dash, though, and a parser that splits on dashes or scans for the next one probably reads the -1 as an empty field or a malformed number. I want the separator after the branch offset to be only the first dash, with the rest up to the semicolon parsed as a signed integer. That is better than inventing a new marker for "both sides", because -1 already carries that meaning elsewhere. The type-method dash still has to be taken before the parenthesised parameters, and I should check that nothing else in the spec can hold a dash.

The parsing fix itself belongs with the attribute. I'll extend the reflection test next to the existing case. It should call `getBranchInfo` on "Ns.Type-Run()42--1;50" and assert that BranchOffset, NextOffset and NotNextOffset come out as 42, -1 and 50. The ordinary case stays as it is, so the test shows that positive offsets still parse the same way.